The celestial body behaviour in the BellaLix namespace refers to the temporal manager by its full nested name, `TemporalSystem.TemporalManager`, every time it reads the day or season scale. Meanwhile, other components in the namespace now refer to their dependencies by short name, for example the alpha tween in a sibling file. The lookups should be consistent with that style and read more cleanly, and the behaviour must stay exactly as it is: colour, distance, height, size and thrumming still follow the same day and season scales.

Right now this component reads `Singleton<TemporalSystem.TemporalManager>.instance` in several places. `dayScale` drives the atmosphere colour scale, the height scale, the size scale and both factors of the thrumming scale. `seasonScale` drives the distance scale. The qualification is repeated on every access, which makes these one-line update methods noisy. It also diverges from a neighbouring file, where `InBetween.Between` is being shortened to `Between` for the alpha tween. The wanted outcome is purely a naming cleanup. No formula or exponent should change.

I'll write `Singleton<TemporalManager>` at each site. The short name only resolves if `TemporalManager` is reachable unqualified from `BellaLix`. That needs a using directive for the namespace that holds it, or the type now living somewhere already in scope. I need to confirm which one applies, probably a using directive at the top of this file, and add it if it's missing. `ColorSystem.ColorManager` is still written qualified here. I'm leaving it alone for now, because mixing in more renames widens the change for no behavioural gain.

The main risk is ambiguity. If another `TemporalManager` type is visible through some other using directive, the short name would fail to compile or bind to the wrong class. A build is the real check for that. Because the substitution is mechanical, no runtime behaviour should move. A useful test would set known `dayScale` and `seasonScale` values on the singleton and assert that `distanceScale`, `heightScale`, `sizeScale` and `thrummingScale` come out as before, so I can be sure the same singleton instance is still being read.